The IREDES drill-plan quality report writer is hard to read and risky to change. Its rounding mode is picked by casting the bare number 3 to the rounding-options enum. That says nothing about the intended mode, and it would silently pick a different mode if the enum were ever reordered. The report's element names, namespaces, date format and other fixed values are also not kept together. I want the mode named explicitly and these values declared in one place at the top of the class, so reviewers can check them against the standard. The written XML must stay the same.

In drp1_v04_document the Rounder is built as New Rounding(CType(3, Rounding.RoundingOptions), 0.001). The comment above it says coordinates and matrix entries are written at a 0.001 step, so 12.34567 becomes 12.346. Nothing in that call says which option 3 is. I want to write the member by name, Rounding.RoundingOptions.NumberOfDigits. I still need to look at the enum to confirm that NumberOfDigits is the member currently backed by 3. If it is not, the rewrite would change the output rather than just the spelling. Naming it also protects the call if the enum gains or reorders members.

The other half is collecting the fixed vocabulary of the quality report into private constants at the top of the class. That covers the XML version and encoding, the date format "yyyy-MM-dd'T'HH:mm:ss'Z'", the "IREDES" namespace, and the xmlns URI with the "uu" prefix and its "UUData" value. It also covers the CRC32 format "X8" and the DRPQual, Document, Header, Timing, DocData and IntegritySrc element names. Fixed texts like "Drill plan quality report", "Planned" and the two "A point of … with Z=1" descriptions go in too. I keep them Private Const and local to this class rather than reaching for the new protected shared members on the plan base class. Those are Protected and belong to the plan hierarchy, which this NotInheritable class is probably not part of. The date format string is duplicated, but it stays the same value. A few names are odd. RowNo holds "X3", which looks like a format rather than an element name, and its intended use is unclear. I leave its value as is rather than guess.

The document-building code probably spells these strings inline today. Wherever it does, I have to swap in the constant with exactly the same text. A single changed character in an element name or namespace would produce a document that no longer validates, and nothing at compile time would catch it. Values that collide with type or member names, such as Type, Point and Header, need care. Each reference should resolve to the constant and not to something else in scope.

A test should build a small plan and pin the generated XML: the declaration, the namespace declarations, the element names and the CreationDate/DocTimestamp format. It should also check that a coordinate like 12.34567 is written as 12.346. The new constructors on Ring, Stope, Hole, Drill and DRTunLine should make such fixtures easy to set up. Comparing against output captured before the rewrite is the clearest guard that nothing drifted.